If a player leaves the Community Levels menu with Back while a load is still running, then reopens the menu and starts another load, the first load hides the spinner when it finishes. The newer load is still in progress, but the player sees no spinner for it. The spinner should stay visible until the most recent load finishes.

Today SpinnerComponent.ShowWhile resets m_cancelled to false, activates the spinner, and in the task's continuation deactivates it unless m_cancelled is set. When a second ShowWhile happens, m_cancelled is reset again. So when the first, abandoned task completes, its continuation finds m_cancelled false and hides the spinner, even though the later task is still pending. The cancel flag cannot tell which call it belongs to. I'll record the latest task in a field and have each continuation do nothing unless it is still the current task. That is simpler than keeping a counter or a list of pending tasks, because only the newest load should control visibility.

The test opens Community Levels and shows the spinner for one task. It presses Escape, reopens the menu, and shows the spinner for a second task. Then it completes the first task. It should assert that the spinner is still active, then complete the second task and assert that the spinner is hidden. That confirms the newest task both keeps the spinner up and still hides it when it finishes.